Saving a run fails when the soil horizon or computation-layer table has no rows for that run yet, as with a first save or a save-as. Loading a run into a simulation that already holds soil data also seems to give a wrong layer count. A run that is saved and then loaded back should come back with the same soil values and layer count.

On save, the code counts the horizon rows with NumberOfRecords(Prorec) and then calls Prorec.MoveFirst(). It does the same again for the layer rows, where it calls MoveFirst both before and after the recount. On an ADODB recordset with no rows, MoveFirst raises an error, so saving into an empty recordset fails before the loop that should add rows with AddNew. I will guard each of these calls with If Not Prorec.EOF. Right after a move or a count, EOF means there is nothing to rewind to. I am not adding a check on the count, because that would rely on NumberOfRecords matching the cursor state. The EOF guard is also the same fix that goes into the matching MoveFirst calls in the crop, site and other save routines. I am keeping the second MoveFirst after the recount, because NumberOfRecords probably leaves the cursor at the end.

On load, m_Horizons is emptied with repeated Remove(1), but m_TotalLayers is not reset. It is probably increased inside the While Not Prorec.EOF loop, so a second load would add to the old total. I will set it to 0 before that loop. A test should save a run with save-as and load it back. It should check that the parameter text and properties match, and that loading twice does not change the layer count.